Three things go wrong around the UD window and its distotablet measurements. After the window is closed and reopened, deleting the selected measurement rows can remove the wrong rows or fail. Renumbering the measurements moves the final calibration check ("Verif Etal FIN") further down instead of keeping it right after the last measurement. Turning off the "saisie teneur dans Ud" preference while the UD window is open does not hide its teneur and précision columns. Each of these should work, and tests should cover them so they stay fixed.

Today `suprimeLignesDgvMesuresDt` walks `dgvMesuresDT.SelectedCells` and deletes each cell's `OwningRow.DataBoundItem` as it goes. The first `Delete()` changes the grid under the loop. Rows shift, and a deleted row no longer has a `DataBoundItem`. So later cells can point at other rows, or the cast can fail. A row with several selected cells is also visited more than once. The fix is to collect the selected rows as `DataRowView`s first, then delete them. There is a second problem. The shared view `dvMesuresDT` outlives the form, but the closing handler disposes the form while its grid is still bound to that view. That probably leaves a stale binding behind when the window reopens. I'll set `dgvMesuresDT.DataSource` to Nothing before `Me.Dispose()`. In the jobs test I'll close the window and reopen it through `PréparerUnDossierToolStripMenuItem`. I'll clear the selection, select rows 1, 3 and 5, and work out the expected `num` values before clicking `Button26`. Then I'll assert that exactly those rows are gone and the rest keep their order.

For renumbering, `valMaxNumMesures` returns the maximum of every `num` in the table, FIN rows included. FIN takes that maximum plus one, so FIN ends up numbered from its own earlier number and keeps moving. I'll leave out rows whose localisation is "Verif Etal FIN" and return 0 when `tableMesuresDt` is Nothing. That way FIN always lands just after the last real measurement. The existing assertion already expects 8, 7, 1 through 6. I'll click `Button14` and assert the same sequence again, so renumbering changes nothing.

In `frmPreferences` the visibility toggle uses the names "Teneur" and "Précision". I'll switch to the lowercase names "teneur" and "précision", which are probably the grid's real column names. The test can't go through `ShowDialog`, because it has no way to leave that modal loop. Instead it opens the UD window, shows a `frmPreferences` without a modal loop, unchecks `CbxSaisieTeneurDansUd`, and clicks `OK_Button`. It then asserts that the `précision` column is hidden and closes the window, so later tests start clean.

Other measurement changes ship alongside this: the XML export file name gets a "Mesures_" prefix, and a measurement time moves into the afternoon. Those belong to the other suites and don't touch these tests.